The cash-article entry screen still builds its article list on the older grid control. The related cash screens are moving to the newer grid, and this form has to move with them. Otherwise its grid property no longer matches what the shared base form expects, and the screen either won't build or behaves differently from the others. The grid should offer the same editing, text-change, end-edit and combo-selection behaviour it has today. Turning handlers off and on again around loading must still leave each handler running exactly once per user edit.

Right now this form declares its list as a public `GridViewAmin dgvList` and exposes it through an override of `GridViewList` that also returns `GridViewAmin`. Around loading, a routine checks `_IsOnLoadMode`. When it is true, the routine detaches four handlers: current-cell text change, cell text change, cell end-edit value and current-cell combo selection. When it is false, it attaches them again. Each delegate is created through the nested delegate types of `GridViewAmin`, such as `_OnCurrentCellTextChange` and `_OnCellEndEditValue`.

The need comes from the shared base form. The sibling cash forms are all switching their `GridViewList` override to return `GridViewFennotro` from `GeneralFRM.FennotroControl`. That almost certainly means the abstract or virtual property in the base class is changing its return type too. An override must match exactly, so this form has to return `GridViewFennotro` as well, and the field behind it has to be that type. I could keep the old field and wrap or cast it, but that would not satisfy the override signature. It would also leave this form as the only one on the old control. A straight type swap that mirrors the siblings is the simplest consistent option.

The event wiring matters most. The comment above the toggle says the designer already subscribes these handlers once. It also says an out-of-order call leaves a second subscription, so every handler runs twice. Removing a handler only works if the delegate matches what was added. Both the designer's subscriptions and this routine's must therefore be built against the same grid's delegate types, so I switch all eight delegate constructions to the `GridViewFennotro` nested types. I also add a `using GeneralFRM.FennotroControl` so the short names resolve.

Some things still need a look. The designer-side initialization for this form probably still instantiates the old grid and subscribes with old delegate types, and it has to be updated to match. The column fields stay as they are. `clmnRadif` is still a `GridViewTextBoxColumnAmin`, and the other columns are standard `DataGridView` types. I need to confirm that the new grid accepts and edits the Amin text-box column the same way. I also need to check whether anything else in the file relies on members that exist only on `GridViewAmin`.

For testing, the first check is that the form compiles against the updated base class. After that, a test should open the form, run through load mode and back, then edit a cell and change a combo value. Each of the four handlers should fire exactly once per action. During load mode, none of them should fire. The behaviour of the row-number column and the cheque edit and delete image columns should also be checked against how the screen behaves today.